Every service that calls the Web API writes the authorization scheme "Bearer" as its own string literal. The refresh-token path and header name are also hard-coded inline. These values should be defined once beside the Web API client metadata, so that a change to them cannot drift between call sites.

In this service, two methods create an authenticated client with HttpClientFactory.CreateAuthenticatedClient, passing the client name from HttpClientMetadata, a literal "Bearer", and the access token. The same literal recurs in the notification, feature, course and auth services. The client name already comes from HttpClientMetadata.WebApi, so the scheme belongs there too. I am adding it as an AuthorizationScheme member next to GetName, not as a private constant per service, because a per-service constant would still repeat the value. In AuthService, the refresh endpoint path and the X-Refresh-Token header move into the metadata in the same way.

Behaviour should not change. The scheme value must stay exactly "Bearer". The refresh path keeps its TrimStart('/') so it still resolves against the base address. AuthService still strips "Bearer" from the returned Authorization header as a literal; that probably needs a look separately. A test should check that the Authorization header sent is "Bearer" followed by the access token, as before.